The save routine for the enterprise ship-change report is harder to read than it should be. It keeps a second name for the same data-access object and copies the connection string into a local, so readers wonder whether two different objects or connections are involved in one transaction. Please tidy it so it is plainly one access object and one configured connection string. Saving must behave exactly as before, with delete-then-insert in a single transaction.

In EntShipChange_Save I create a DA_P_DataAccess called access, then assign it to local1 and copy P_Common.GM_P_Configuration.gstrConnectionString into a local gstrConnectionString. The transaction starts on access, but the delete runs through local1. They are the same reference, so nothing is broken, but the mix makes it look as if the delete might sit outside the transaction the comments promise. The unclear alias has no purpose. I drop both locals and call BeginTransaction and ExecuteCommand on access directly, passing the configured connection string each time. I could keep one local for the string and only remove the alias, but the field is a static setting read right at the call sites, and removing both makes the two calls read the same way. The one subtle difference is that the field is now read twice rather than once. It probably never changes during a save, but I still need to confirm that nothing reassigns it mid-transaction.

The rest of the method I leave alone. That covers the delete for the enterprise code, year and month, the insert template with its parameter placeholders, and the loop starting at row 5 up to RowCount. The code further down that uses the connection string probably needs a look, in case it relied on the removed local. A test should save a month twice and check that only one set of rows remains. It should also force a failure during the inserts and confirm that the earlier rows survive the rollback.